The chained tandem cone converter that goes from Wendy to Dixon6 names its three step converters by long namespace paths that start with BobToWendyConverterModule. C# can resolve that leading name against a closer namespace or type instead of the intended root, so this code and its sibling chained converters are fragile and can stop building or pick the wrong class. Each step's namespace holds its own TandemConeTransferDefinition. All these references should point, without doubt, at the intended step converters. Stale using directives should go. Conversion behaviour must not change.

TransferImpl here builds a Dixon6 config from a WendyMonitorTandemConeProfile in three steps. It creates a Wendy-to-Dixon TandemConeTransferDefinition and turns its config back into a profile through _configProfileManager.Value.CreateProfileFromConfig. It does the same with the Dixon-to-Dixon4 definition. It then returns the Dixon4-to-Dixon6 definition's config as is. The three classes share one name, so each is written with its full namespace. The using directives for those namespaces sit inside the namespace declaration. From there, a name like BobToWendyConverterModule.Converter... is looked up through the enclosing namespaces first.

That lookup is the weak spot. If something named BobToWendyConverterModule (or Converter at the wrong level) is ever reachable from this enclosing namespace, the reference quietly binds to it. The build then breaks, or worse, the reference resolves somewhere unexpected. Anchoring each path with global:: makes the lookup start at the root every time. I prefer that to adding aliases or moving the usings outside the namespace. It keeps the explicit full names the code already relies on to tell the three identical class names apart. It also changes nothing about which converter runs at each step. The same pattern appears in the sibling chained converters: the Wendy-to-Dixon4 tandem cone and dual, the Wendy-to-Dixon6 speed and SMax. I apply it there too so they stay consistent.

While in these files I drop using directives that look unused here: CommonDeviceInterface.Configuration and ElroNor.Profile.DistStatCombined.Cone. IDeviceConfig is still used in the signature, so I still need to check it resolves through another using before I trust that removal. Probably it does, but the compiler has the final say. In the sibling files I also trim a few unused Wendy/Dixon profile usings. Each of those needs the same check.

Edge cases are few. The order of the steps must stay exactly as it is. Each definition after the first expects the previous step's profile type as its source. The intermediate results must still go through CreateProfileFromConfig, and the last result must be returned unwrapped. A test should convert a sample Wendy tandem cone profile to Dixon6 and compare the config to today's output. A clean build of the whole module is the main check that every global:: path names a real namespace.